Two problems in the command handlers. The check for whether a file can be opened throws when it runs before the application root exists; it should just report that opening is unavailable. Also, after reloading, the work area always jumps to the 建物概要 view instead of the intended one.

CanOpenFileExecute reads Root.Current.StartParam.IsDataLinkMode right after the type test on param, without checking Root.Current. Command availability is probably evaluated early, for example while bindings are set up before the root is created, so the null dereference throws. I add a null check on Root.Current before the StartParam access. With short-circuit evaluation, a missing root then returns false, the same result data-link mode gives. Catching the exception or guarding at each call site would be worse, because the predicate itself should never throw.

In the reload path, the method resets Project.Current.ViewCache.ActiveWorkViewKey to None, clears WorkViewLogic.WorkViewLoadCaches, and then calls ExchangeWorkViewExecute with the hard-coded WorkViewKeys.建物概要. The user loses their place. The method probably already holds the intended key in x, so I pass x instead of the constant. I still need to check that x is never None at that point, or that ExchangeWorkViewExecute handles None. Tests should cover CanOpenFileExecute with a null Root.Current returning false, and a reload landing on x rather than 建物概要.